The constant for the "auto" reply mode has a misleading name, `ReplyInCommentLanguage`. It suggests replies follow the commenter's language, but it really means automatic rather than manual replies. It should get a name that says what it means everywhere it is used in ShellViewModel, so readers don't misread the reply-mode logic.

The constant lives in the account/device lifecycle partial of ShellViewModel and holds "auto", the code the live script stores for automatic replies. Its name, `ReplyInCommentLanguage`, describes something else: language matching. Every comparison against it reads wrongly as a result: the `_sessionReplyMode` checks, the `VoiceReplyMode` checks, the `LiveControl*IsAuto` properties, and the option lists `ReplyModes`, `VideoVoiceModes` and `LipsyncVoiceModes` in this file. A few comments even say "comment-language mode". Calling it `AutoReplyMode` matches both the value and the "Tự động" label shown in the UI.

This is a pure rename. The stored string stays "auto", so saved scripts and the cloud payloads for reply mode, voice mode and the assistant settings keep working unchanged. Because the constant is private but shared across partial files, every reference in ShellViewModel's partials has to be renamed at once or the build breaks. That includes the nested `ShellViewModel.` qualified uses and the comments that mention the old name, and I should grep for anything left over. No behaviour changes. A test would only need to confirm that the options still carry "auto".